When the shipped connection file gives the database folder as ".", the program looks for the Access database relative to whatever the current working directory is. Started from a shortcut or another folder, it misses its own database. It should always resolve relative to the program's folder.

Today the folder is chosen two ways. If J_Var.J_pDatabaseName is empty, Application.StartupPath is used. Otherwise J_pDatabaseName is taken as-is and combined with J_pMsAccessDatabaseName. A relative value such as "." therefore falls through to the process working directory, and that is not the program's folder when the program is launched from elsewhere. Adding "." as one more special case would be brittle, because any relative path would still go wrong. Instead I'll combine StartupPath with the name every time. An empty name still gives StartupPath, a relative name is anchored under the program folder, and an absolute name wins outright because Path.Combine returns the rooted second part.

The data-layer tests rely on that last case: they set J_pDatabaseName to an absolute temp folder, so they keep working. The same value is still passed as the third format argument for server connection strings. A test should pin down that "." resolves under StartupPath whatever the working directory is, and that an absolute folder is used unchanged.